On the materials invoice form, a saved invoice cannot be deleted, and its check details cannot be opened. Users need a delete action that respects their delete permission, asks for confirmation, reports whether it succeeded, and resets the form afterwards. They also need a way to view and edit the invoice's check data from the form. Without these, mistaken invoices stay in the system.

The form already has BtnSave_Click, which runs CheckActiveAndCountEntries, and a BtnNew_Click that resets the screen. Judging from the delete call I plan, the loaded invoice's id probably lives in BtnSave.Tag. Nothing on the form currently deletes an invoice or opens the check dialog. I'll add a BtnDelete handler that follows the pattern the project seems to use elsewhere. First it checks Permission.Delete and shows message 367 if the user lacks it. Then it asks through MessageQuestionDelete, and then calls executeProcedure with "P_Tb_Material_Invoice_Del", passing @Id as Val(BtnSave.Tag). On success it shows message 170 and calls BtnNew_Click to clear the form; on failure it shows 177.

The LnkCheck handler hands the form's CheckData to FrmCheckData and copies it back only when the dialog returns OK, so cancelling leaves the data untouched. One edge case: if no invoice is loaded, Val of an empty Tag is 0. Whether the procedure treats that as a failure still needs a look. I also need to confirm that the stored procedure exists and that the designer has BtnDelete and LnkCheck. Tests should cover that permission is denied without calling the procedure, that a successful delete resets the form, and that cancelling the check dialog keeps CheckData.